Tests that load the play scene are order-dependent. When an earlier test asks the play scene for a particular level, that request survives into later tests, so they start on the wrong level. Each test host should begin as a freshly started program would, so results don't depend on test order.

The test host already isolates PlayerPrefs with a fresh temp path and calls Program.Setup before building a Runner and optionally loading a scene. But PlanetGameController keeps static state, isLoadByName and startingLevelIdx, that records which level the play scene should open. Statics survive across tests in the same process. So once one test asks for a level, the next test's play scene inherits that choice, and the failure depends on which tests ran first.

The fields are private static, so I reset them through reflection: isLoadByName to false, startingLevelIdx to 0. I'm assuming those match the field initializers, which I still need to confirm in the controller. The reset has to happen after Program.Setup, in case setup touches them, and before runner.Load, so the loaded scene sees clean values. A reset method on the controller would be neater, but it would add test-only API to game code. Reflection keeps that concern inside the host. A good test runs a level-selecting test, then a default one, and checks the second starts on the first level.